The workbook-publishing code no longer builds against the rest of the add-in. It still creates new workbooks, finds named ranges and refreshes range-based dynamic filters through helpers and factory methods that the other code no longer offers. It also reaches Excel through the application object, which is the wrong route. The same goes for loading a book's email settings from the XML definition. Publishing workbooks, expanding and range filters, and reading book definitions should behave as before while using the add-in's current host and helpers, so book publishing keeps working.

This part of the publishing code does four jobs. It creates the output workbook in `CreateNewWorkbook` and reports the initial sheet count. It applies a book's dynamic filters to a current view, where "Expand" builds child members and "Range" reads members from a named range. It parses book definitions from XML, including email settings. At the moment it reaches Excel through `Application.Application` and builds objects through static `New()` factories on `dFCurrentView`, `dFMember`, `dFBookWorkbook` and `CloneableList<T>`. For the "Range" case it calls `dFBookWorkbook.GetNamedRange` and `dFLoadReportGroup.RefreshDynamicRangeFiltering`, and for email it calls `ReportBookEmail`. The surrounding code has moved on. The other publishing file now builds views with `new dFCurrentView()` and merges slicers with `MergeSlicer`. It also reaches helpers through `dFGlobals` and a `Helpers` namespace, so this file is out of step.

The Excel instance should come from the add-in host, so I add `using Helpers` and use `AddinHost.Addin.Application.Workbooks.Add`. That matches how the new `clsAddinActions` partial gets the active workbook. For named ranges I use `AddinHost.Addin.FindNamedRange(DF.NamedRange, "")` and keep the empty second argument as before. I still need to check that an empty scope there means the same lookup as the old helper did. The member-list refresh becomes `dFGlobals.LoadMemberListFromRange`, and I keep the argument order that starts with `Application` and `DF.Dimension`. I should confirm its signature and bool result match what the "Range" branch expects for `bX`.

The factory calls become plain constructors. The main risk is that `New()` may have done more than construct, such as initialising the slicer dictionary or member fields. I need to check that the constructors of `dFCurrentView`, `dFMember`, `dFBookWorkbook` and `CloneableList<dFMember>` leave objects in the same state. I chose this over bringing the factories back because the other publishing code already uses constructors. Email loading switches to `FillEmail(oPWB.Email, oNode)`, and I should confirm it reads the same attributes into the same fields.

Some behaviour must stay the same. In "Expand", an empty `DF.MemberList` still falls back to a fresh `dFMember`. Leaf members are still skipped when cached reports exclude them at level 1. In the slicer code, a dimension is added only if the view does not already have it, so an existing selection still wins over the filter's list. In "Range", a missing named range still leaves `oXLName` null and skips the refresh. In the XML parsing, the `pfilename`, `guid`, `output` and `disabled` attributes still throw if absent. A missing `sortwstabs` still defaults to false.

A test should pin down several things. `CreateNewWorkbook` should add the workbook to the host's Excel instance and return its worksheet count in `nInitialWSCount`. A "Range" filter on an existing named range should fill the view's slicer for that dimension, and a missing name should leave the slicer untouched. An "Expand" filter with an empty member list should still produce child members. A book definition with email settings should come back with the email populated.